Two problems show up late in a single-player run. When the level stops loading grids and the eagle flies past the last row of the last grid, the level renderer is still asked each frame for the eagle's cell and bounds. Instead of reporting that the eagle is in no cell, it indexes past the grids it holds. Separately, if the prey leaves approach range and an approach starts again before the claws go in, the earlier delayed stop still pulls the claws in. Both should behave sensibly and be covered by tests.

In LevelGridRenderer, GetPlayerCell returns null only when _playerCellGridIndex is negative or the render queue is null or empty. GetPlayerBounds and GetPlayerGridPosition only check for a negative index before reading _currentRenderQueue[_playerCellGridIndex]. Once LevelManager's StopLevelRendering ends the supply of grids, the eagle's grid index can move past the last queued grid while the grid keeps moving. Every query then reads out of range. CanTurnLeft and CanTurnRight also dereference GetPlayerCell without a null check. I would rather make "past the end" mean "no grid" in each accessor by comparing the index against the queue's Count. Clamping the index back onto the last grid would report a cell the eagle has already left. I will also guard the turn queries against a null cell. The turn update has a related edge: with a strict greater-than check the angle can overshoot 90°, so I clamp each step to the remainder and stop at exactly 90°.

The test starts a run, flies, stops level rendering and waits until ShouldGridMove turns false. It then asserts that the eagle has no cell and that the horizontal bounds come back as Vector2.zero. I still need to confirm that the rest of GetPlayerBounds gives zero horizontal bounds when the grid is null.

For the claws, the documented behaviour is that StopApproachAnimation pulls them in a moment later, unless an approach starts again first. The EagleController side still needs a look, but StartApproachAnimation probably has to cancel any pending delayed stop. The test uses the powerups-first seed so no prey interferes. It then calls start, stop and start, runs one second, and asserts IsInApproachAnimation is still true.